Deleting a user who has no repository entries currently fails with SQL_DeleteNotSuccessfully, and that user's properties and shares are left behind. An empty entry set is normal, so the delete should go on to remove properties and shares and report success.

The delete runs inside a try block and starts with an SQLDeleteCommand against RepositoryFields.Table, filtered on userId, sent through qu.ExecuteNonQuery. The result is checked with "> 0". Anything else sets Error to SQL_DeleteNotSuccessfully, and per the existing comment that stops the method before properties and shares are touched. For a user with no entries the delete affects zero rows, so a successful no-op gets reported as a failure. The fix is to accept zero by testing ">= 0" and to rewrite the comment so it no longer describes the old behaviour. A negative return probably still signals a real failure, so that case keeps setting the error.

I should check how ExecuteNonQuery reports failure. If it returns 0 on error as well as on an empty match, ">= 0" would hide genuine errors. If that is the case, I would probably need to look at the exception path instead. The later property and share deletes may use the same "> 0" pattern and should get the same review. A test should delete a user with zero entries but existing properties and shares, and assert that all of them are gone and Error is empty.